This file's using block still imports namespaces that nothing in it uses: UI, Telerik, WPF-control and placement-model ones. That clutter hides the file's real dependencies and ties it to UI assemblies for no reason. Trim the imports to what the file actually references, with no change in behaviour.

The file imports System.Collections.Concurrent, BetBotPro.LmtConnect.PlaceBet.Data and .Models, BetBotPro.Views, BetBotProUI.Views, Betfair.ESASwagger.Model and Telerik.Windows.Controls. It also aliases Color and Control to WPF types. None of these appear to be referenced in the body. What it does need looks to be System, Generic, Linq, Threading, BetBotPro.Models.Betfair.Methods, BetBotPro.Settings, NLog and the DateTime and Order aliases. The Order alias keeps ESASwagger's Order type reachable without the whole namespace being imported. I'm dropping the Color and Control aliases too, because a leftover alias to a WPF type still pulls in that dependency.

The same cleanup is happening in the sibling Betfair, Betdaq and ViewModel files, so I'm applying it consistently rather than leaving this file half done. There's a risk that an extension method or type resolves only through a removed namespace. Telerik and ConcurrentDictionary are the likely candidates, so I'll check their uses. A clean build is the test, and behaviour should be identical.